The play scene never moves on to the next story when the stage reaches the point where that story should start. A new game does not open with its story, so the game's narrative never advances. Stories should follow the stage as it rises, with no story after the last one.

The play loop already raises CurrentUser.Progress and then picks Boss, GateKeeper or Teki. I am adding a check in that loop. When lastPlayPrologue is below GetScenarioLength and Progress has reached the stageToNext of the progress data for the last story played (0 when there is none, so a new game starts its opening at once), it fades out to the scenario and returns. The check lives in the loop, not in a scene entry hook, so it fires at the moment the stage crosses the line. The length bound means nothing follows the last story.

That breaks the test helper. A fresh save loaded at a later stage would jump straight to the title scene. So Scene.Load first calls MasterDataManager.Init, then advances lastPlayPrologue past every story the stage has already reached. It skips this when a scene name is given or when freshData is false. The menu button test, which sets lastPlayPrologue, and the helper that taps through stories now also reset Progress to 0. The new tests should pin down three cases: a new game goes to the title scene, reaching stageToNext leads to the next story, and after the last story play stays on.